The far-field summary line in ReportFarField is built from two interpolated strings joined with a plus sign. That split is pointless: the output is the same either way, and it makes the line harder to read. It should be one interpolated string that prints exactly the same text.

ReportFarField calls PeakGain to get gain, theta and phi. It then writes one console line giving the frequency in GHz, Dmax, efficiency and the peak gain with its angles. The message is two interpolated string literals concatenated with "+", and the break falls after "efficiency {…:P1}, ". The concatenation adds nothing, since both pieces run together into one sentence with no line break. It probably remains from an earlier wrap that was later joined onto one line. I could leave it, or wrap it over several lines with a verbatim or raw literal. But a raw multi-line literal would bring in newlines or indentation, and that would change the output.

Merging into one literal keeps every format specifier as it is (F4, F2, P1, F0) and keeps the comma and space before "peak gain", so the printed text stays byte-identical. Nothing else in the method changes: SaveCsv, the shared TopDb scale and the cuts are untouched. Any test that captures console output for a known FarFieldResult should still match the same string exactly.